The MP3 conversion progress dialog updates its label, its progress bar and its DialogResult straight from a background loop. That is not the UI thread, so it can throw cross-thread exceptions or behave unpredictably. If the LAME conversion fails partway, for example through a bad registry path or a process that will not start, the worker never flags completion and the dialog spins forever. The dialog should update reliably and always close, whether conversion succeeds or fails. The process objects it starts should also be cleaned up.

Right now a polling loop animates lblMp3ConversionInProgress by padding dots onto strProcessingWord, cycling back once nTemp passes 5 and sleeping 200 ms each pass. When it finishes, it sets progressBar1 to Continuous at 100, sleeps, and then sets this.DialogResult to OK. Judging by the Thread.Sleep calls this all runs off the UI thread. Touching WinForms controls from there is not allowed. The fix is to marshal each of those writes through this.Invoke with a MethodInvoker delegate. The sleeps stay where they are, so the UI thread is never blocked. I use Invoke rather than BeginInvoke so that each update completes before the loop sleeps again, and so the final DialogResult assignment is ordered after the progress bar reaches 100.

Lamify has a separate problem. It reads the LAME path from the registry through BelmevelUtils.GetRegistryValue, builds a command line and starts either pConvertMp3 or pSetBitRate. Only the success path sets bIsDone. If GetRegistryValue returns something unusable, or Process.Start throws, the exception leaves Lamify, bIsDone stays false and the animation loop never ends. I'll wrap the whole body in a try/catch that sets bIsDone = true. Reporting the error is out of scope for now; the goal is that the dialog cannot hang. I'll also dispose each Process after WaitForExit so handles are not left open.

One caveat remains. If the form's handle is gone when the loop calls Invoke, that call will throw, so the dialog's lifetime still needs a look. A test should force Lamify to fail, for instance with a missing registry value, and check that the dialog still closes.